In GetHexPos, the locals `str` and `cnt` say nothing about their role. One holds the digits between the parentheses of a hex name, and the other marks whether the scan is inside them. Clearer names would make the parser easier to follow and maintain, with no change in behaviour.

GetHexPos walks hexName one character at a time. It stops at the first ')', appends characters to a string while a flag is set, and sets the flag on reaching '('. It then passes the collected text to int.Parse and turns the index into (index % width, index / width). The logic is fine, but `str` and `cnt` are opaque. `cnt` reads like a counter when it is really a boolean "inside the parentheses" state. I'm renaming them to `digits` and `inParens` so the names match what the loop does. I'm not rewriting the loop with IndexOf/Substring, because that could subtly change behaviour and this is meant to be a naming cleanup only.

Behaviour stays the same. The '(' is still excluded because the append check runs before the flag is set, and int.Parse still throws when nothing sits between the parentheses, as the existing comment warns. Nothing outside the method refers to these locals. A test should pin down that a name such as "HexBase (23)" still maps to the same position for a given width, and that an empty "()" still throws.